The dimension editor in the parameter dialog is handed its dimension and its context in the wrong order, so it is likely to edit or validate against the wrong object. It should receive the dialog settings' dimension and context in the positions it expects, so dimension editing and checking behave correctly.

Today the dialog builds `_editor` as a `DimensionEditor` from `GetDimensionParameters()`. It passes `GetContext()` first and `GetDimension()` second, followed by the constraints and `Offset`. The editor's first two parameters are dimension, then context, so those two values end up swapped. The compiler probably doesn't catch this because both arguments are accepted in either slot. Right after construction, `_editor.Context.SetCheckMode(CheckMode.All)` runs. If the swap stands, that check mode may land on what was really the dimension instead of the intended context. The fix is simply to pass `GetDimension()` first and `GetContext()` second, leaving the constraints, `Offset` and event wiring as they are. I'd rather not reorder the constructor's own parameters, because any other callers would then need a look too.

A companion spot has the same kind of mix-up. `parameterEditor.SetOptions` and `SetDocument` are fed `A()` and `B()` the wrong way round there, so it gets fixed alongside. Other callers of `DimensionEditor` probably deserve a check as well. A test should build the dialog and assert that the editor's dimension is the settings' dimension and its `Context` is the settings' context. It should also confirm that the check mode is set on that context.